A property's attribute can only make it read-only or reboot-requiring by a fixed value. Some properties need these to depend on the object that owns them: read-only in one mode, requiring a reboot only in certain configurations. Callers should get one answer that takes both the attribute's fixed setting and the owner's current state into account.

This class holds m_PropertyAttribute and m_Instance. Today a caller that wants to know whether a property is read-only or needs a reboot probably reads the attribute's ReadOnly and IsRebootRequired directly. Those are fixed for each property, so a read-only state that depends on the owning object has nowhere to live. The attribute also carries DynamicReadOnly and DynamicIsRebootRequired, which name a boolean property on the owner, and something has to evaluate them against that owner. I am adding ReadOnly and IsRebootRequired to this class. Each returns true when the static flag is set, or when the named owner property reads true. Keeping the reflection here, instead of in each caller, gives every consumer the same answer.

The edge cases: a null attribute gives false. A null or empty name, or a null m_Instance, also gives false. If the named property does not exist on the owner, the result is false rather than an exception. I look up the name ignoring case and include non-public members, so the flag can stay private. Convert.ToBoolean handles the value, so a null returns false. Callers that read the attribute directly still need a look so they switch to these properties. Tests should cover static true, a dynamic property that is true and one that is false, a missing name, a private owner property, and a null instance.